Several audio channel properties in the DmsProtocol_V1 classes expose their property IDs only through names ending in "_PropertyID", such as CoarseGain_PropertyID and LineInput_PropertyID. Callers that expect the "XPropertyID" naming (no underscore) cannot find these IDs. The affected properties are NonLinearProcessing, CoarseGain, LineInput, RefGain, EchoCancelEnable, PushToTalkEnable, PushToTalkThreshold, PhantomPowerEnable and AgcAlcMode. Callers need the un-underscored names so they can look up these property IDs. The existing underscore names must keep working, and both names must always return the same ID.

In this file each property has a block of static getters: the description string, then `X_PropertyID`, which the other protocol classes define in the same pattern. For example, the sibling classes return 231 for CoarseGain_PropertyID and 66074 for AgcAlcMode_PropertyID. The only name for each ID uses an underscore. Code written against the `XPropertyID` spelling, which elsewhere in the project is probably the spelling expected for these property IDs, has no member to bind to for these nine properties.

I don't want to rename the existing getters. Other code probably reads the `_PropertyID` names, and breaking those callers to fix a naming gap would be the wrong trade. Instead I'll add a second static getter per property, `XPropertyID`, and have it return `X_PropertyID` rather than repeating the literal. That way the ID lives in one place, and the alias can't drift if an ID ever changes. I'll put each alias directly above its underscored counterpart so the pairing is obvious when someone reads the block.

The same gap probably exists in the sibling classes that follow the identical per-property layout. Those need the same aliases for whichever of these properties they define, or callers will see different member sets depending on which class they use. Each class only gets aliases for properties it actually has: one sibling has CoarseGain, LineInput, PhantomPowerEnable and AgcAlcMode but no RefGain block near them. I also need to check that no class already defines a member named, say, `RefGainPropertyID`, which would cause a duplicate-member compile error. I should also look for other properties that lack the plain name, though I'm limiting this change to the nine listed.

A test should check, for each of the nine properties and each class that defines it, that `XPropertyID` equals `X_PropertyID`. Where a class has the literal values, it should pin a few of them, for instance 231 for CoarseGain, 282 for LineInput and 66074 for AgcAlcMode. A reflection-based check that every public static `_PropertyID` getter has a matching un-underscored getter would catch future gaps, but only if every property is meant to have both names, and that needs confirming first.